The fabricator terminal ignores what is physically put into or taken out of the fabricator's socket. Inserting a blueprint or item should update the fabricate and recycle tabs, and removing it should clear them. Today the UI only changes when the socket item is injected by hand.

Today the terminal, in its setup code, subscribes only to Fabricator.OnFabricatorUpgradeEnded, and unsubscribes from it on teardown next to DisposeOfTabs. The tabs react to Data.OnFabricatorSocketItemChanged, but nothing ties the fabricator's socket to that data object. The tests had to call the callback directly with a made-up PurchasableItem. FabricatorData already has OnSocketCarryableAdded and OnSocketCarryableRemoved with ICarrier/CarryableObject signatures. Those are now being filled in to build the PurchasableItem, remember the socket, and raise a null item on removal. So the remaining step is to wire Fabricator.Socket.OnAcquireCarryable and OnRemoveCarryable to those handlers at the point where the upgrade event is wired.

I'll subscribe both during setup and unsubscribe both on teardown, so a re-entered or destroyed terminal doesn't leak handlers or fire twice. Setup now needs Fabricator.Socket to exist, so the tests must build a real CarryablesSocket with a Carrier on the fabricator. A test should insert a carryable into the socket and check that the action button queues the affordable blueprint and nothing for the unaffordable one. It should also release the socket between insertions.